The patient ID column in the main patient grid stays empty even when records have an ID. In the operation history grid, the treatment time and data path columns are too narrow, so dates and file paths get cut off. The patient ID should show its value under the header "患者ID", and both history columns should be wide enough to read without resizing by hand.

Every grid column here is set up through InitColumn with a name, a Chinese text and a visible index. Judging by how it is used, InitColumn probably uses that text both as the caption and as the field it binds to, since the grids seem to be fed data whose column names match the Chinese headers. colPatientID is passed "患者ID". The patient identifier in the source data is probably just "ID", so the column binds to a field that does not exist and renders blank. I still need to confirm InitColumn's body and the query or DataTable column name before relying on this.

I don't want to add a separate field-name parameter to InitColumn for one column, because that would touch every call. Instead I pass "ID" so the binding resolves, then set colPatientID.Caption back to "患者ID" afterwards so the header text stays the same. Its visible index stays at -1, so it is still hidden by default and users can show it from the column chooser. For gridView2, I set gridColumn2 (治疗时间) to a width of 140 and gridColumn9 (数据路径) to 200 right after their InitColumn calls, so the widths apply after InitColumn runs. I should check that best-fit or auto-width options on gridView2 don't override these values. A test should load a patient and confirm the ID column shows the value under the "患者ID" header, and that a full timestamp and a typical path appear untruncated.